The offline play popup has grown hard to read. In the Play button handler, the variable that counts how many player-name fields are within the 15-character limit has a true/false-style name, even though it holds a running count that is compared with 4. The four pin-colour toggle handlers also take a needless extra step when they pass their panel on. I want this tidied so the code says what it does, without changing behaviour. This is part of a wider cleanup of magic numbers and misleading names in the game scripts.

When Play is pressed, the handler loops over InputFieldPlayerNames and adds one to isValidName for each field whose text length is 15 or less. It proceeds only if the total equals 4, and otherwise shows the error. The comment above the loop already calls this a count. The name isValidName suggests a boolean, so "isValidName == 4" reads oddly and invites someone to "fix" it into a flag. I'll rename it to a count-style name. The loop, the <= 15 test and the == 4 check stay exactly as they are.

The four ButtonPinPlayerNClick handlers check PanelColorsToSelect[i].activeInHierarchy directly, which means the array elements are already GameObjects. Calling .gameObject on a GameObject only returns the same object, so passing PanelColorsToSelect[i].gameObject to IsEnableGameObject is noise. I'll pass the element itself. I still need to confirm that IsEnableGameObject's first parameter is a GameObject so the calls compile without conversion. Since activeInHierarchy compiles on the elements, it probably is.

I considered going further: folding the four near-identical toggle handlers into one method that takes an index, or replacing the count with an all-fields check. Either would change the structure, not just the names, and the Play check is documented around the count, including the "16 characters gives 3" example. Both are left for now. The goal is a rename-level pass that matches the related cleanup elsewhere, such as named event constants in MultiplayerGameController and the clearer roll variable in DiceController.

Nothing else in this file should need to change, because the counter is local to the lambda. The check has a known edge: fields greyed out for absent players are still counted, so an over-long leftover name in a hidden field still blocks Play. That behaviour stays as it is. A test should confirm it is unchanged: four names of 15 characters or fewer start the game and show the loader, and one 16-character name shows the error. Each pin button should still open its colour panel when the panel is inactive and close it when it is active.